The video meeting code no longer builds against the updated MCS8 device layer. `PeerModel` and `ClosePeerModel` no longer resolve unambiguously, and the consumer's `appData.streamType` is no longer a string. The meeting, audio and video-meeting views should compile again and keep working as before.

Right now this file takes `sessionId`, `channelId` and `streamType` from `oConsumerModel.appData` when appData is present, and assigns `streamType` straight into a string. The MCS8 model probably now types `streamType` as something other than a string, likely an enum or a number, so that assignment fails. Calling `ToString()` at the point of assignment keeps the rest of this method working on strings without touching its other logic. Before relying on that, I need to check what the value's `ToString()` yields, because comparisons further down expect the old string values. An enum would give its member name, which may not match.

The peer models also probably clash now with types of the same name in another imported namespace. Rather than fully qualifying every use, I add `using` aliases pointing `PeerModel` and `ClosePeerModel` at `Client.Devices.MCS8.Model`. The other meeting, audio and video-meeting files need the same aliases. A test should confirm that a consumer with appData still yields the expected session, channel and stream type strings.